The registry watcher's public error event is misspelled as ErrorOccured, and the same misspelling appears in its docs and comments. Spell it ErrorOccurred so the public API reads correctly. This is part of a wider spelling cleanup, which also fixes "Recoding" for "Recording" elsewhere.

RegistryMonitor watches a registry key on a background thread. MonitorThread catches any exception and hands it to OnError, which raises the public ErrorOccured event. That routing exists because an unhandled exception on a plain thread would end the process. The event name is a typo, and the class summary and the catch-block comment repeat it. I am renaming the event to ErrorOccurred and updating OnError's invoke and both comments. Behaviour stays the same: same ErrorEventHandler type, same sender, same wrapped exception.

Renaming a public event is a source-breaking change. Every subscriber that does ErrorOccured += has to be updated in the same sweep. I still need to search the solution for the old name, and a plain text search is worth doing too for reflection or string uses. I choose a clean rename over keeping an obsolete forwarding event, because an alias would leave the misspelling in the API. Alongside this, the EasiObservationHelper field and parameter move from isRecoding to isRecording. A test only needs to confirm that subscribers to ErrorOccurred still receive exceptions raised on the monitor thread.